The PDF conversion dialog's view model still accepts both Xlsx and Pptx. The dialog is meant to serve only the Excel export, so its format check and comment need to say so. Any other format should still fail fast, before the dialog can offer a working Apply action.

Right now the parameter handling copies parameters.ExportFormat into ExportFormat and switches on it. Xlsx and Pptx fall through to break, and anything else throws ArgumentOutOfRangeException with "Unsupported export format." before ApplyCommand is built. The dialog is meant to handle only the Excel export, so Pptx should no longer pass. That conversion probably lives elsewhere now. The ConvertExportFormat member this dialog keys on becomes Excel. I keep the switch-with-throw shape instead of mapping or ignoring unknown values, because the existing comment leans on it: the throw guarantees no usable Apply action exists for an unhandled format.

The two using directives for QuareFen.Core.ExtensionMethods and QuareFen.Extentions look unused here, so I drop them. I still need to confirm nothing in the file depends on them. The enum itself and every caller that passes Xlsx or Pptx also need a look, since they have to use Excel or stop opening this dialog. Tests should pin down two things. Excel must initialise with ApplyCommand set. Pptx, and any other value, must throw ArgumentOutOfRangeException and leave ApplyCommand null.